A mission saved as a mission, not as an in-progress play save, carries its units' running counters: their tick timers and how many particles they have made. A mission saved this way should start fresh, like its tick count. Also, during a restart or load, the outgoing scene should stop ticking.

Right now the unit list is built by writing each unit's `u.WriteData()` with whatever `updateCount` and `particleCreationCount` it has at that moment. For a play save that is correct. But when `playSave` is false, the file should describe a mission at its start, and these counters should be zero, matching the tick count. I won't change `WriteData` itself, because the play-save path still needs the live values. Instead, for a non-play save I clear the two counters just before writing and restore both right after in every case. That way the running game never sees the change.

Separately, `Update` only checks `loaded`. When a new scene replaces this one, the old `GameSpace` keeps ticking until its objects are destroyed at the end of the frame. Returning early when `instance != this` stops that. The now-unused `System` import can also go. Tests should check two things: loading a saved mission starts emitter timing and particle counts from zero, and the replaced scene does not advance.